Comments in the mesh authority and membership service code still carry internal tracking references such as "RC-042 Build" and "RC-043". Those labels mean nothing to a reader of the source and will go stale. Drop them so each comment describes the behaviour on its own, with no change to what the code does.

Several comments in MeshMembershipService tie their text to tracking labels. The class summary calls the loop "(RC-042 Build)". The note on the registry membership reporting fields says "(RC-043)". The RestartAsync summary says "(RC-042 / RC-043 recovery)". Each comment already explains its subject fully: the single loop task owning frames, emissions and store writes; the fire-and-forget report state driven only by the loop; and the operator restart run on the loop that returns an error code or null. So the parenthetical tags add nothing a maintainer can act on. I remove only the tags and keep the wording around them, rather than rewriting the comments, so that history stays easy to follow and nothing about behaviour is restated differently.

This touches comments only, so no runtime behaviour changes and no test is needed beyond the build still succeeding. The same labels probably appear in other files of the mesh authority code. I still need to search the project for RC-0 references and clean those up the same way, so the sweep is consistent.